Some local variable names in the save-data handling are hard to follow. In the per-scene cleanup, the put-item names are held in `strArr3`. In the inventory aggregation loop, a per-level string is called `reStr`, which differs from the accumulator `Restr` only by case. Both should be renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In the reset loop, `GetAllPutItemName(j, level)` is split on commas into `strArr3`. For each non-empty entry, the key "L" + level + "PutItemState_" + j + entry is deleted, and after the loop the list key "AllPutItemName" + j + level is deleted. The name `strArr3` hints at siblings that don't matter here, so I'm calling it `putArr`. In the inventory loop, each level from 1 up to `GameManager.Max_level` reads "DontDestoryInventory" + (i + 1) into `reStr` and, if it is non-empty, appends it to `Restr`, with a comma unless `Restr` is still empty. With two names that differ only by case, it's easy to use the wrong one by mistake. I'm renaming the per-level value to `levelItems` and leaving `Restr` alone, because it is the value the method builds and may be referred to elsewhere.

These are pure renames of locals. Key strings, the empty-string checks, loop bounds and ordering all stay the same, and so does the misspelled "DontDestory" key prefix, since existing saves depend on it. Similar clarity renames are being made in a few other scripts at the same time. A test only needs to show that the keys deleted during cleanup and the joined inventory string are identical before and after the rename.